Tests that start from a package already installed in the library have no simple way to set one up. Each test would have to lay down the base files, the download config, a manifest listing every file, and a signature by hand. A shared, consistent way to seed an installed package is wanted, so update and uninstall scenarios stay short and correct.

The test support file already has a `Library` fixture with `Write` and `PathOf`, a `Wpk.Manifest` helper, and a `WpkServer`. The new install-files tests seed the *download* side through their own `Extract` helper, writing into `downloads/pkg/2.0/extracted`. Nothing builds the *installed* side under `games/pkg`. Tests of installs over an existing package would probably each copy that setup, and it is easy to get wrong, for example by leaving the config file out of the manifest.

I'll add a static helper, `Installed.Package`. It takes the library, a `ManagedInstallDownloadConfig` and `(RelativePath, Content)` pairs, and it:
- writes each pair under `games/pkg/base`,
- writes the config as `ManagedInstallDownloadConfig.pb`,
- writes `WpkManifest.pb` through `Wpk.Manifest`, rooted at `PathOf("games", "pkg")` and listing every `base/` file plus the config,
- writes a placeholder signature `WpkManifest.pb.sig` of bytes 1, 2, 3.

I'm keeping it shared, not a private method in one test class, so other suites can reuse it. The package id is fixed as "pkg" to match the existing tests. Callers then only need to assert on what replaced or kept these files.